The checks behind the third field of this form, attr[65] and attr[66], give wrong answers. They are meant to ask whether any tuple in their inputs has a first component of 1 (attr[65]) or a second component of 1 (attr[66]). Today they look at attr[51] and attr[69] and ignore the (value, locked) tuple built from attr[55] and attr[54]. So a change to attr[55], or locking attr[54], does not reach them or the attributes that depend on them. They should take that tuple into account and update whenever it changes.

attr[60] is the tuple of attr[55] and isLocked(attr[54]). Right now only attr[48] and attr[47] observe it, and its comment says outright that the third field's checks do not read it. attr[65] and attr[66] each build an ExprForall over a list of attr[51] and attr[69]. One tests ExprFirst and the other ExprSecond against 1, each wrapped in ExprNot(ExprEmpty(...)). So the third field's state never depends on attr[55] or on whether attr[54] is locked. I think the checks are meant to cover the same pair the first two readers use, so attr[69] in those lists is the wrong source and attr[60] belongs there.

Swapping the variable in the expressions is not enough by itself. Recomputation here runs on observer lists, not on what the expression reads. If attr[60] does not list attr[66] and attr[65] as observers, the new reads will go stale. So I add both to attr[60]'s observer list after attr[48] and attr[47], and I fix the comments on attr[60], attr[65] and attr[66] to match. attr[69] keeps attr[66] and attr[65] in its observer list. I leave that as it is and only reword its comment so it no longer claims these attributes read attr[69]. At worst that costs an extra recompute, but whether the entry is still needed is worth a separate look. The restriction on attr[66] that clears attr[63] while attr[63] is unlocked stays untouched, but it will now fire based on the new input.

A test should set attr[55] to 1 and check that attr[65] turns true and that attr[70] and attr[67] are notified. It should lock attr[54] and check that attr[66] turns true. It should also check that with both back at other values, only attr[51] can make either check true.